The enum names in the table controls are being renamed, and this row-header code still refers to GridSelectionMode. After the switch to SelectionMode it no longer builds. The mouse handlers need to use the new name so that click-to-select and drag-select keep working the same as before.

The row header's mouse-down handler focuses the row. It captures the mouse only when ParentTable.SelectionMode is not None and the table is not a drag source. OnMouseMove checks the same SelectionMode condition, along with IsMouseCaptured and a pressed left button, before it extends the selection from the pointer position. Both comparisons use GridSelectionMode.None. The selection-mode enum is being consolidated under the name SelectionMode, so those references have to follow. The other renames in this pass are similar, such as ColumnPin.None becoming ColumnPin.NotPinned in the layout code.

This is a pure rename, so I keep the logic exactly as it is. The None comparison and the drag-source check stay untouched. One thing probably needs a look: WPF already has a System.Windows.Controls.SelectionMode. If that namespace is imported here, the short name could be ambiguous or could bind to the wrong type, and I need to confirm it resolves to the table's own enum. Other places that use GridSelectionMode, including XAML, still need updating. A test should check that drag-select still captures the mouse in single and multiple modes, and does not capture it when the mode is None or the table is a drag source.